Cloning workflow parts has no test coverage for two cases: a copied form part must get its own form parameters and not share them with the original, and a mapping with no target set must still clone cleanly. Tests should lock this in against regressions.

I'm only adding tests, so the clone logic itself stays as it is. I haven't confirmed how Clone copies things, so I'll pin down the behavior from outside. For FormPart, I build the part with the existing Form helper and add a "Ref" parameter wrapped in a K2Field around a ValueTypePart. Then I clone it and add "Days" to the copy only. The original's keys must still be just "Ref". The copy must keep the "LR-1" design-time value. The two "Ref" fields must be different instances, so a shallow copy of the dictionary wouldn't pass.

The second case is a WorkflowMapping with only Source set. Cloning it must not fail on the null Target, the copy must keep "Approved" as the source value, and the copy's Target must stay null. FormParameters.Keys looks like a non-generic collection, so I cast it to string before comparing. That needs System.Linq in scope, which I still need to check.